The assign-resources dialog, like the other Mac dialogs, tags its grid cells and editors with field data types from `MPPFieldType` using the app's own older vocabulary: Text, Number, List, ResourceUnitsEnum, Calendar, TaskCalendar and Duration. The field-type enumeration is being brought in line with the data types the project-file layer uses. Code that still uses the old names no longer matches that set and stops building. The dialog's columns and cells should keep their current behaviour: editable name and cost text, a read-only units column, and numeric steppers for material and percentage units. They should simply carry the aligned type values.

Right now the assign-resources dialog sets `dataType` on its three header cells. The resource name and cost headers get `MPPFieldType.Text` and the units header gets `MPPFieldType.ResourceUnitsEnum`. Several units cells get `MPPFieldType.Number` and a `StepperModel`. One of these is for material resources, with `res.MaterialLabel` as the suffix. Another uses a "%" suffix with no leading space, and one of the "%" cases is the `Cost_Center_Resource` branch. Because the enumeration is being aligned with the file layer's data types, the mapping is Text to `STRING`, Number to `MPPNumber` and ResourceUnitsEnum to `MPPUnits`. Elsewhere, List becomes `MPPTextList`, Duration becomes `MPPDuration`, and both Calendar and TaskCalendar collapse into `MPXCalendar`.

I could keep the old names as obsolete aliases so call sites compile unchanged. I'd rather not. The code would then speak two vocabularies for the same thing. Aliases that share an underlying value also cause duplicate-label errors in any switch that lists both, and the field editors probably switch on this type. So I update every call site directly. That covers this dialog, the column-settings dialog, the options window (including the calendar combo box fed by `getStringValuesForEnumerableMPPType`) and the task information window. Other call sites are probably left in files I haven't touched yet, so I need to search the whole solution for the old member names.

The risky spots are where meaning could shift, not just spelling. Calendar and TaskCalendar merging into one value means any editor logic that used to tell them apart needs a look. That includes the branch that shows `noneTaskCalendar`, which now fires for any `MPXCalendar` type. `MPPUnits` must still be treated as read-only in the header. A test should check that the units column still has `isEditable` false. It should also check that material and percentage cells still use `MPPNumber` with their stepper values, suffixes and `isEditable` true, and that name and cost remain editable string cells.